When native HUD lyrics are turned on in a scene where the game HUD is missing, the lyrics disappear. The game-HUD text can't be created there. The overlay should keep drawing the lyrics after the switch, and its font should be resolved again for the new setting, so players still see lyrics.

The existing test switches between the overlay and game-HUD lyric paths in a normal scene. In that scene the second screen starts with the TMP overlay header at 22 Center and shows the second line. A scene with no HUD is never tested. In that scene the game-HUD text cannot be built. When UseNativeHudLyrics flips to true partway through a song, the display probably tears down the overlay, fails to attach to the HUD, and leaves nothing drawn. The fix belongs in the display code. If the game-HUD target is unavailable, it falls back to the overlay. It also re-runs font resolution, because the font choice depends on the setting rather than being cached from before.

To pin this down, I extend the test with a separate GameFolder. It uses scene Other, with UseUiLyrics on and native HUD off. It places a boombox, plays the track, waits, sets the option live, and waits again. In the output after the "-- 1.00 s --" marker, I check that a fresh "[HUD][TMP] lyric font = " log appears. I also check that the second screen still starts with the TMP overlay lyrics path.